When the installer runs under Mono, two copies can run side by side, because the single-instance check does not see the other process. Only one copy should run. Separately, a silent uninstall (/u /s) never finishes when its last package is removed, because nothing reports that the uninstall is done without the UI. Both are needed so silent runs and tests on Mono behave.

Today the uniqueness check takes m_instanceMutex with WaitOne(TimeSpan.Zero, false), and despite its name failedUniqueCheck ends up true when we got the mutex. Under Mono a named mutex is probably only visible inside its own process, so a second process gets it too and carries on. I'm keeping the mutex and adding a second step that runs only when the mutex was acquired and Type.GetType("Mono.Runtime") is non-null. It opens a file in the temp directory named after m_uniqueMutexName plus ".lock" and locks its first byte. If either step throws IOException, the check fails. The FileStream must live in a static field so the lock lasts for the whole process and is not collected. I'm not using Process enumeration, because it can't tell two installers apart reliably. A test should hold that same lock file from outside, start the program, and check that it does not install.

For removal, the handler that clears m_msiProgressAccum and m_currentMsiPackage leaves the finish to the UI. The UI controller's installProgressChanged is probably what calls it. With m_showUI false, nobody calls installProcessFinished, so I call it there directly, passing sender and arg. A silent install followed by a silent uninstall should leave the files and registry keys gone.